A test started from the clinic's main menu goes straight to the first game's instructions and never asks the questionnaire. Only the other variants, which go through the inter-game screens, collect it. Clinic sessions should begin with the questionnaire too, then continue into the games exactly as they do now. The answers should be saved with the session under the same id as its games. At the moment the clinic's session records have no questionnaire at all, so these results cannot be compared with those from the other variants.

Today StartTest checks whether the active scene is "MenuScene" to choose the flow. For the clinic menu it sets the session's stage to Games.CRT and loads "InstructionsScene". The inter-game variants instead start at Games.Questionnaire and load the inter-game scene. In GameOver, the stage moves on only when interGameFlow is set. After that the clinic goes to ResultsScene, and its Gamification probably advances the stage once the player leaves the results screen. Storage also skips the questionnaire when it is null, on the grounds that clinic sessions have none.

I will give every session the stage Games.Questionnaire at the start. In the clinic, StartTest will load the "Questionnaire" scene directly rather than route through the inter-game screens. In GameOver, a questionnaire result needs special handling. It should not show a results screen, and Gamification will never see it, so GameOver itself has to move the stage from Questionnaire to CRT. Then it loads "InstructionsScene" so CRT starts as before. Games in the clinic flow keep their current path, and their stage still moves on only after the results screen. The inter-game path is untouched apart from reading the same condition. A questionnaire finished outside a session would also set the flag, so I need to check where the ad hoc branch leaves GameOver before that point. Now that every session has answers, MasterStorage can drop the null check and always file the questionnaire.

The end-to-end session test should click BeginTestBtn and expect the Questionnaire scene. It should then click through the intro, five answers and the outro, and carry on with the four games unchanged. Finally it should load QUESTIONAIRE/_session_0.thinc and check the recorded answer ids. The storage test's comment about clinic sessions without a questionnaire no longer holds and needs updating.